Inside the bo6 cutscene script bodies, calls to the cutscene skip, run, end-marker and avatar-scale routines go out through the general SoTN_bo6 entry points. Those entry points only hand control back to this class's own hooks while its scripts are enabled, which they always are inside these bodies. The calls should reach the class's hooks directly, with identical behaviour and no detour.

Today the script bodies in ScriptFunctions_bo6 set c.RA and then call SoTN_bo6.CutsceneSkip_bo6, SoTN_bo6.CutsceneRun_bo6, SoTN_bo6.SetCutsceneEnd_bo6 and SoTN_bo6.ScaleCutsceneAvatar_bo6. Those overlay routines probably check whether this class's scripts are enabled and, if so, forward to the matching hook here. Inside these bodies that check always passes, so the round trip only adds indirection. It also ties each body to the dispatch logic, and a change there could quietly send a script-driven call down the fallback path. I want each call to name this class's own hook, keeping the same (c, m) arguments and keeping the c.RA assignment just before it, since the hook may read RA.

I could leave the calls as they are and rely on the dispatcher, but making the route explicit in the body, with one comment at the first call explaining why, is clearer. I still need to confirm that ScriptFunctions_bo6 has hooks with exactly these names and signatures and that they are the same targets the dispatcher reaches. Otherwise they have to be added. A test should run a cutscene through skip, run, end-marker and avatar scaling, and check that the registers and memory writes match the results from going through the SoTN_bo6 path.